Several test fixtures start the DX service the way the README describes: copy the build into a private temp folder, write a UserConfiguration.xml, launch it under mono-service, and stop it with SIGTERM followed by a kill. Each fixture carries its own copy of that code and its own helper for picking a free loopback port. The copies can drift apart, so a fix to the launch command or shutdown in one file may never reach the others. All of these tests should share one definition of how the service is copied, started, stopped and given ports, and every test should keep behaving as it does now.

In this test file the constructor copies every .dll, .exe and .config from the test's base directory into a fresh temp folder. startService then runs mono with mono-service.exe, passing a lock file, the working directory, the quoted name "DataXchange IXRORIO" and the service exe, with MONO_IOMAP set to all. Dispose sends kill to the process id, waits up to 20000 ms, and only then calls Kill. A private freePort opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. The proxy fixture and the hosted-services fixture each hold the same helpers in nearly identical form, and the DCI server tests hold the same freePort. One of them uses a LINQ Where for the copy filter, but it does the same thing.

The problem is duplication, not a bug. The mono-service detail is easy to get wrong: the shell wrapper splits a service name that contains a space, which is why mono-service.exe is called directly. That knowledge currently lives in several comments and command strings. If I change the arguments or the shutdown sequence, I have to remember every copy.

For ports, I'll call DxServiceRestFixture.FreePort from every caller instead of adding yet another helper. That name is probably already the shared place for it. I still need to check that it exists and is reachable from these classes, and whether it has to be made public or static. For the process work, I'll add a small internal static class, DxServiceProcess, next to DxServiceStartTests with three methods: CopyBuild(dir), Start(dir) returning the Process, and Stop(process). I'm not making it a base fixture class. The callers differ too much for that. DxProxyFixture writes extra account settings and a rest.json, HostedServicesFixture creates ConfigFiles/Expressions and runs an MTConnect agent, and the start tests launch the service inside individual tests. Plain static methods let each keep its own setup order. Each method takes the directory as an argument because the fixtures name it differently: m_dir in one place, Dir in the others.

The moved code has to keep its behaviour exactly. Stop must still accept null and an already exited process and do nothing in either case. It must still send SIGTERM first, because that is how mono-service shuts the service down in an orderly way, and fall back to Kill after 20 s. CopyBuild still uses File.Copy without overwrite. That is fine because every directory is freshly created with a GUID in its name. Start must keep MONO_IOMAP and UseShellExecute = false. The free-port approach still has a small window between releasing the port and the service binding it. I'm leaving that as it is, since this work is about sharing code, not changing it.

Other files need matching edits. The proxy and hosted-services fixtures should call CopyBuild and Start, and their Dispose methods should probably call Stop. I still need to check how each of them disposes today. The DCI tests only need the port helper. Each file can then drop its private freePort and its System.Net.Sockets import. System.Net stays in this file because its tests still use it for their HTTP checks.

No new test is needed. The existing ones are the check. DxServiceStartTests must still see the service answer its routes and stop cleanly enough for the temp folder to be deleted. The proxy fixture must still reach "true" from DxStatus within its 90 s wait. The hosted-services and DCI tests must still bind the ports they are given.